The user-facing texts and display formats in the main CAD form, including message bodies and captions, the number format for floor areas, the label font name and the corner labels drawn on the plan, are referenced as loose bare names spread across the form's partial files. They are being gathered under one shared owner so the wording and formats can be maintained and swapped in a single place. This file must follow that move so it still builds, and the same messages, captions, formats and labels must appear exactly as they do today.

Several routines in this part of maincad use bare identifiers for text. The wall-quantity check shows kp23 with the caption kp24 and exits when there are no walls. For Kaidate 0 that means KabeTeigen1Count is 0. For Kaidate 1 it means both KabeTeigen1Count and KabeTeigen2Count are 0. The attic-area toggle writes the floor area into Label壁量Ｘ through Format with kfa, using either 重床面積(Kaisu) or SumYukaMenseki(Kaisu). The corner-label drawing builds its font from kty. It then measures and draws ozs, ozt, ozu and ozv around the MaxWidth extents. The three-metre perimeter line toggle shows ozr, again with kp24 as the caption.

These names are moving under a single shared holder. The other partial files of maincad are already switching over, and they now call ml.ErrorMessage02, ml.msg01, ml.ooi, ml.FMT, ml.Mid2, ml.MathFloor1 and the ml.MSG501()-style accessors. Once the members live there, the bare references in this file would stop resolving. So every bare reference here should be qualified through ml as well, and the wording and format values themselves stay as they are.

I could add local forwarding members on maincad, or import the holder so the bare names keep working. Either way, the form's namespace would keep exposing a second route to the same strings. That would undercut the point of having one owner. Explicit qualification matches what the sibling files do. It also makes every string lookup easy to find with a search, and the call sites stay otherwise untouched.

Nothing about behaviour should move. The MessageBox calls keep the same argument order, buttons, icon and default button. kp24 stays the caption for both the wall warning and the perimeter-line notice. Label壁量Ｘ is still formatted only in this work-mode branch, with the same format string. The drawing code is the part I need to watch. OzTextX and OzTextY depend on MeasureString of each label, and the font size still comes from the scaleFactor rule. If the qualified strings and the font name are identical, the measured sizes and positions come out the same. The paired ScaleTransform(1, -1) flips around the labels are not touched, so the Y negation stays balanced.

The holder has to actually expose kp23, kp24, kfa, kty, ozr, ozs, ozt, ozu and ozv with the same values. I still need to check whether they are fields or properties, and check that ml is reachable from this partial class the way it is from the siblings. I also need to search the rest of the project for any remaining bare uses of these names, or of MSG(...) and FMT. A build would then fail wherever the old definitions are gone, and a mixed state would leave two sources for the same text if they are not gone.

For verification, the project should compile with no unresolved names. A check should confirm that the wall-count warning appears for a single storey with no walls, and for two storeys with no walls on either storey, with unchanged text and caption. It should also confirm that the floor-area label shows the same formatted number both with and without the attic area. The four corner labels should render at the same positions and in the same font at a couple of scale factors, on both sides of 0.04. The perimeter-line message should still appear only when the lines are switched on.